Lua scripts refer to event types by their numbers, since enums cross between C# and Lua as numbers. Asking EventMgr from Lua whether a listener exists for an event type currently fails unless the type is passed as a boxed EnumEventType userdata. A plain number should work too.

The binding for EventMgr.ContainsEventListener reads its second argument with ToLua.CheckObject(L, 2, typeof(EnumEventType)). Its comment says the argument must be a boxed EnumEventType userdata and that a plain Lua number fails the check. That clashes with how the rest of the Lua side passes event types. LuaManager builds its DispatchEventBool call with (int)EnumEventType.LuaManager_luaReady. The Lua listener calls on LuaEventMgr also pass the event type as a number. A script that checks for a listener will naturally pass a number as well.

I want to keep the wrapper line as it is and let the enum check itself accept a number as well as the boxed value. Then every generated wrapper that takes an EnumEventType benefits, and I don't have to hand-edit each one to read an integer. The ToLua side that does the actual conversion still needs a look to confirm it handles numbers. Once it does, the comment here should state that either form is accepted.

A value that is neither a number nor an EnumEventType should still raise an argument error. A test should call ContainsEventListener from Lua with a number and check that it returns true once a listener has been added for that type.